In the collision tests, the `LogListener` helper class has no doc comment explaining its role. The `ClampAndMoves` summary says only "moves", which leaves unclear what the proxy streams. Readers using these tests as an example need the comments to state exactly what each helper does.

The test class nests two helpers. `LogListener` derives from `ConsoleListener` and implements `IWelrivikUbvsEventListener`. It gathers messages into a public `Logs` list of strings, but it has no summary. A reader has to work out that it keeps the plug-in's log output instead of printing it. `ClampAndMoves`, a `SimulationStreamProxy`, already has a summary. It says it adds a 20 x 20 x 15 clamp on the stock's back left corner and streams "the moves" before the end of the toolpath. It never says which kind of moves. These are the rapid moves, and that matters when reasoning about what the collision test expects.

This is a documentation-only change. I add a summary on `LogListener` describing it as the example's listener that retains logs rather than printing them. I also reword the `ClampAndMoves` summary to say "rapid moves" and rewrap it. No behaviour changes, so nothing new needs testing. Other files touched alongside probably get similar comment tidying, and that still needs a look.